The SDK and object model refer to components by names that the component flags enum does not define, such as HyperV, GLOBAL_DEDUPLICATION, DirectoryService, TaskManagerDB and PhysicalAgent. Code written against those names therefore cannot compile or map onto the enum. The enum should accept every such name. Names that stand for "no component" should mean Unknown. Each other name needs a distinct value. A name that describes a role of an existing component should still test as that component when checked with HasFlag, so existing filtering and matching keep working.

The enum is a 64-bit flags type. Bits up to at least 54 (StorageTransfer) are already taken. There is precedent for an alias built from an extra high bit OR'd onto an existing component bit: QTWizard adds bit 31 to bit 17. Right now the enum has no members for the names the SDK and object model use. Anything that parses or references those names fails to resolve.

The names fall into three groups. None and NotAssigned mean "no component", so they should equal Unknown. Some names are genuinely new components: BmrMsiRepository, BareMetalRecoveryConfig, RelayUpdate, HyperV, Tool and Native. These need their own free bits, and I plan to use bit 44 and bits 55 to 59. GLOBAL_DEDUPLICATION also gets a bit of its own, 60. I still need to confirm that bit 44 really is unused elsewhere in the enum. The remaining names are roles of components that already exist, such as JalderiaTaskManager, TaskManagerDB and Tasks for TaskManager, or Esx, ESX and ESXAgent for EsxAgent. Plain aliases to the component's value would be the simplest approach. The problem is that several aliases per component would share a value. Enum.ToString and parsing would then collapse them, and the names could no longer be told apart. A separate bit for every role would run out of room. So I follow the QTWizard pattern: each role is its component bit plus one or two of bits 60 to 62. That keeps every value unique and leaves HasFlag(component) true. The catch is that bit 60 is both GLOBAL_DEDUPLICATION and part of many role values. As a result, something like HasFlag(GLOBAL_DEDUPLICATION) on a role value returns true. Callers that test for deduplication need checking. The All member, and any mask that is built by ORing bits, probably needs review too. If All is a complete mask it may now include bits 60 to 62, and that could change what "all" means to consumers. Bit 63 stays untouched, which avoids any trouble with the sign bit.

Other places probably need updating as well: localization entries, in case members carry LocalizableDescription, any switch statements that enumerate members, and the serialization or mapping from SDK strings to the enum.

Tests should pin down a few things. Every new name parses. The role names have pairwise distinct values, apart from the intended None/NotAssigned/Unknown equivalence. Each role value satisfies HasFlag for its base component. And the new component bits do not overlap existing members.